The large data display's auto-sized label picks a font that is one step too big. The words, stacked one per line, can overflow the label, because the size is raised after a check made at the smaller size. A FillLabel that is taken out of its parent also keeps reacting to that parent's resizes. I want the label to use the largest font that actually fits, and to stop following a parent it no longer belongs to.

In the AutoFont path, the loop starts at 10 points. On each pass it measures every word with the current font f. If the summed line heights stay under Height-10 and the widest word stays under Width-40, it replaces f with a font 2 points larger. The pass that accepts the bigger font never measures it, so the final font can be 2 points past what fits. Each discarded Font is also left undisposed. My fix builds the candidate font at f.Size + 2 first and measures the words with it. The candidate is adopted, and the old font disposed, only when it fits; otherwise the candidate is disposed. The loop still ends when a pass leaves the size unchanged. If even 12 points does not fit, the label stays at 10. I also correct the comment to say the fit is checked at the larger size.

FillLabel_ParentChanged probably hooks the new parent's SizeChanged to Parent_SizeChanged, but it never unhooks the previous parent. Parent_SizeChanged reads this.Parent.Size, so a stale subscription either resizes the label to some other control or touches a null Parent. I keep the current parent in a field, m_Parent. On every parent change I unsubscribe from it, then store the new one. I still need to confirm that the subscription is made only in that handler.

Tests should cover both fixes. For the large display, the label's font size should be above 10, the words should fit at that size, and they should not fit at 2 points more. A label added to a Panel and then removed should keep its size when the panel is resized.